The Obbera 350 driver wrapper is hard to read because local names often say nothing, or say the wrong thing, about what they hold. The reference argument to the Bluetooth-address query is called `tmp`. The device-name query writes into a buffer called `sbSerialNumber` and passes a reference called `dummyCanId`. Some calls also carry two comments that explain the same thing. Please make the names match what the driver calls actually return and remove the duplicate comments, so the next person working on this code is not misled. Behaviour, timeouts and the values returned must stay exactly as they are.

Right now, for any device that is not `obbera_350_Cool`, the Bluetooth logging path calls `OBBERA350SPI_GetBluetoothAddress` with a `StringBuilder` sized `MAX_NAME_LENGTH + 1` and a `uint` reference named `tmp`. It then logs the buffer contents. The device-name getter sets a 5000 timeout and calls `OBBERA350SPI_GetDeviceName` with a buffer named `sbSerialNumber` and a `UInt32` reference named `dummyCanId`. It resets the timeout to 0, runs `HandleError`, and returns the buffer as `name`. Both reference arguments sit in the same position: after the device ID and before the string buffer and its capacity. That looks like a length the driver reports back, not a CAN ID or scratch value. I will confirm this against the P/Invoke declarations before I settle on a name. If they name it the way I expect, `dwLength` fits both calls. The buffer in the name getter holds a device name, not a serial number, so `sbName` is the honest name for it.

Nothing here is functionally broken. The cost is in reading the code. Someone who sees `dummyCanId` could fairly assume the call returns a CAN ID and try to use it. `sbSerialNumber` suggests this code reads serial numbers when it reads names. The two `OBBERA350SPI_GetIdent` calls, before `GetCanID` and before `GetBoxList`, each already have a block comment saying the result is discarded on purpose and the call only has to come first. Each also has a trailing comment that repeats this and cites a bug number. I keep the block comment, since it says why the call exists, and drop the trailing one.

I only rename and remove comments. I am not restructuring anything. I could go further, for example by reading the returned length and trimming the buffer to it, or by wrapping the timeout set/reset in a helper. Either would change runtime behaviour in calls that talk to hardware, and that is not what this cleanup is for. The buffer capacity passed to both calls stays `MAX_NAME_LENGTH + 1`. The timeout values and their order around the name call stay the same, and so do the `HandleError` labels "GetDeviceName", "GetCanID" and "GetBoxList". The renamed reference locals are not read after the calls in these spots, so renaming them cannot change what the code computes.

The same kind of cleanup belongs in the sibling files of this namespace. There, magic device-type numbers such as 805, 356, 331, 320 and 301 should become the matching `DeviceType` members. The literal log filter 15 should become `FILTER_FOR_WARNINGS`. Names like `num`, `num2`, `num3`, `usuresixteen`, `xm`, `xf` and `xfi` should become descriptive ones. I need to check that each enum member really has the value the old integer compared against. Otherwise a renamed condition would quietly change which devices get blocked.

For verification, the build must pass and behaviour must not move. Useful checks are these. The device-name getter still returns the driver's string and still resets the timeout to 0 on success. The Bluetooth address is still logged with the same message text. The `GetIdent` calls still run before `GetCanID` and `GetBoxList`. Beyond that, existing tests are the main guard.